Every error report sent through ClassErreur.Erreur carries the current company name followed by the number 603. That number is hard-coded in each catch block, and in one place it is the string "603". Whatever build is running, every report looks as if it came from the same version. When several versions are deployed, a stack trace can't be matched to the release that produced it. Reports should carry the application's actual current version, kept in one place, so each release tags its errors correctly without edits spread across every form.

Right now each catch block in this vetement stock form, and in many other forms under caisse, clients, depot, divers and the root namespace, builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant + " " + 603. In this file that happens in a dozen or so handlers. One is nested inside a transaction block: after rolling back bd.Trans and closing bd.Cmd.Connection, it logs with the same literal, and the catch just after it does too. In one caisse file the value is written as the string "603" and not as an integer. The output is the same, but it shows the value was typed in by hand at each site.

The cause is simple. The version tag is copied into every call site rather than read from one source. 603 was probably correct when these handlers were written. Nothing updates it, so after a release every report still says 603. Whoever reads the logs can no longer tell which build threw the exception. Being able to tell is the reason the tag is there.

The fix is to read the version from one application-level value. Program.maj is the one to use, and every call site will reference it. I'd rather do that than change ClassErreur.Erreur to append the version itself. That signature takes a free-form context string, and callers may pass other things in it, so moving the concern inside it would change its meaning for every caller. I'd also rather not do a search-and-replace of 603 with a newer literal: that only moves the problem to the next release. Keeping the call shape Class_societe._nom_courant + " " + Program.maj keeps the report format the same: company name, a space, then the version. Anything that parses these reports keeps working.

For edge cases, I need to check how Program.maj is declared and set. If it's a string, concatenation behaves like the old "603" case. If it's numeric, it behaves like the integer case. Either way the text comes out the same shape. It has to be initialized before any form can throw. A static readonly or const field on Program would do that. If it's assigned at runtime instead, a failure early in startup could log an empty or default value, and I should confirm that order. The handler inside the transaction rollback matters most here: it runs after Rollback and Close, so reading a static field there adds no new way to fail.

Other things have to change too. Every file that still hard-codes 603 in this call needs the same edit, including the string-literal variant, or the logs will mix accurate and stale tags. A project-wide search for the literal next to ClassErreur.Erreur should find them. Any occurrence of 603 that isn't a version tag must be left alone. Program.maj has to be reachable from every namespace involved; Program is probably in the root BraleZo.GestionCommerciale namespace, so the nested namespaces should resolve it.

A test should force an exception in one of these handlers, for example by making a data call in this stock form fail. It should then check that the text passed to ClassErreur.Erreur is the company name, a single space, and the value of Program.maj, and that 603 no longer appears when the version is set to something else. A search of the codebase for the old literal in Erreur calls should come back empty.